Going into and out of full screen currently makes the slide editing pane get rescaled more than once. Ink, region indents and line heights can end up slightly off from where they started. Full screen should leave the slide as it was, and leaving it should fit the pane only once, to the restored window. Separately, recolouring note ink in brainstorm mode does not visibly update the brainstorm view. The change should show straight away.

When entering full screen, the handler hides the menu strip, drops the border, saves normalBounds, sets the bounds to the primary screen and maximises, and only then calls fullScreenOn. Each of those steps except saving normalBounds can resize the form. While FullScreenMode is still off, the resize path probably fits the make panel to each new size and rescales ink and regions with it. Leaving full screen has the same problem in reverse: FullScreenMode is cleared first, and then the WindowState, FormBorderStyle, Bounds and menuStrip changes each trigger a fit before the explicit fitMakeMode call. The region manager truncates globalIndentWidth and line height to int on every rescale, so each extra fit adds drift.

I'll move fullScreenOn to run before any of the window changes. I'll also clear FullScreenMode only after normalBounds is restored and the menu strip is visible, so that fitMakeMode is the single fit on the way out. I'm reordering rather than adding a separate suppression flag because the mode flag already seems to be what the resize path checks. For the colour change, Invalidate only repaints brainstormPanel. Calling updateBrainstorm should probably rebuild the view from the recoloured slide ink. A test should toggle full screen on and then off and check that pane size, stroke points and region bounds match their earlier values.